In the occupational-safety organisational structure menu, the "first record" indicator for a row comes out wrong. It is worked out by comparing the row's year, plant, division, cost centre and work post against the first row of the range. That comparison runs before the linked first-row data is reloaded, so it uses whatever the previous row left behind. The flag then stays stale for the current row, and first rows can be missed or wrongly marked. The flag should reflect the freshly loaded first-row values once all lookups for the row have finished.

In the row-loading routine, v_pierwszy_rekord is set by comparing tableStuOrgBHP against tableStuOrgBHPLink57 on Okres.Rok, Zaklad.SY_zakladu_Z, Pion.K_Kod_ze_slownika, RalviNixz.Konto_anal_ and StanPrac.K_Kod_ze_slownika. The existing comment says this runs against the Link57 values left over from the previous row, before Link57 is reloaded. It also says the update handlers are unregistered at that point, so nothing recomputes the flag when Link57 changes. Both branches further down then re-query Link57, and the routine sets TableDataRow and calls RegisterUpdateHandlers without looking at the flag again. The flag therefore describes the old Link57 values, which is the bug.

The least invasive fix is to evaluate the same expression a second time after the branches that re-query Link57 close, and before TableDataRow = RowNumber and RegisterUpdateHandlers(). I'm keeping the early assignment rather than moving it. Something between the two points may read v_pierwszy_rekord, and that code probably expects it to be set, so I'd rather not change its behaviour until I've checked. Relying on the update handlers to recompute isn't an option, because they are re-registered only after loading and won't fire for the reload itself. I also update the earlier comment so it no longer claims the value isn't recomputed.

An edge case I need to confirm is that both branches actually leave Link57 populated for the current row, including when the query returns nothing. If it returns nothing, the comparison runs against whatever is left in the buffer. A test should load a sequence of rows where the first-row key changes between rows. It should check that the flag is true only on the row whose five fields match the newly loaded Link57, and never true because of the previous row's values.